When one of our XML writers saves a file that already exists, it deletes the old file before it writes the new one. If serialization fails partway, the old file is gone and a partial file may be left in its place. The previous file should stay intact until its replacement is fully written. This matters for all three writers that follow this pattern.

Today the method checks whether filePath + "\\" + fileName exists and calls SystemUtil.DeleteFile. Only if that returns Ok does it create the XmlWriter on the final path, serialize, close, and set permissions. So the destructive step comes first. Any exception from Serialize or Create, which the catch then handles, leaves the caller with no good file. I will serialize into fileName + ".tmp" and close it. Only then do I delete the existing file, and only if that delete returns Ok do I move the temp file onto the real name and call SetEveryonePermission. I keep using SystemUtil.DeleteFile rather than an overwrite or replace call so its return code still reaches the caller unchanged. I will use File.Move here, and this file probably needs System.IO in its usings, which I still need to check.

Some edge cases remain. A failed delete now leaves the old file in place along with a stray .tmp, and the delete's code is returned. A stale .tmp from an earlier failure should probably just be overwritten by XmlWriter.Create. There is still a short window between the delete and the move. The same change is needed in the two sibling writers. Tests should pin down three things. A throwing serialization must leave the original file byte-for-byte intact. A failing delete must return its code and keep the original. A successful save must leave no .tmp behind and must have permissions applied.